The startup tests run every "not exactly one" scenario twice, once with zero and once with two copies, even though both inputs go down the same path. Each case launches a full start, so the suite is slower and noisier than needed. I want each scenario covered once, with the same checks.

Both theories pass 0 and 2 into Start. ZeroOrTwoModsLeaveStartupUntouched varies the mod count with one bridge and expects exit code 0 and "bridge: not loaded". OneModWithoutExactlyOneBridgeStopsTheStart varies the bridge count with one mod and expects exit code 1, the "Astral 36A: expected one runtime Genesis bridge" message and "start stopped". In each test, 0 and 2 both fall into the same count != 1 check, so the second data row adds a full start without adding coverage. I turn each theory into a single Fact that uses 2. Two is the more telling input because it shows that duplicates are rejected, not only that something is missing.

I leave a short summary note on the mod test so nobody adds the zero case back by reflex. For the bridge test I still need to confirm that zero bridges really goes through the same branch as two. If it does not, I keep that case. The assertions stay as they are. They pin the exit code and the exact messages for the untouched-startup path and the stopped-start path, and the Active=True test above keeps covering the one-mod, one-bridge path.